The visibility converter works backwards. With Invert left unset, it hides an element when the bound value matches Value and shows it when it doesn't. The multi-value form ignores its inputs and returns the same visibility every time. A match should mean visible unless Invert is set, and the multi-binding should reflect whether all inputs match.

GetIsVisible starts from `Invert == true` and returns that on a match, including the two-nulls case. So with the default Invert of false, a match produces false, the opposite of what users of the converter expect. The multi-value Convert ANDs the per-item results together. It then hands that bool back to the single-value Convert, which runs GetIsVisible on it again and compares the bool with Value. With Value left null, a bool never matches, so the outcome is always !Invert and the inputs make no difference.

I'll flip the starting value to `Invert == false` and correct the summary comment to match. For the multi-value path, sending the bool back through Convert would always re-compare it with Value. So I'll move the mode switch (the `parameter is VisibilityConversionMode` override, else Mode) into a private ToVisibility helper. Both Convert methods will call it, and the combined bool then maps straight to a Visibility. Tests should pin down the following. A single value equal to Value with Invert false is visible, and with Invert true it is not. Null against a null Value counts as a match. A multi-binding is visible when all inputs match and not visible when any one differs. The parameter mode still overrides Mode. How the AND combines per-item results when Invert is true probably deserves a look.